The exchange-tube lookups still filter on the old record fields. They match records on a type constant, the strip type, the fin pitch, the tube type and the flange pressure, and they return the old code field. The tube records now follow the new plant-based schema, and the related geometry, fin and collector lookups are moving to it too. These queries need to do the same. Each one should restrict results to the current plant and match on the new coil-use, pitch, tube-surface and pressure fields. They should return the new tube part number, so that the selection matches the data that is loaded.

Every query in this file runs over TubiScambioList. The first lookup keeps records whose Tipo equals ParameterStore's TYPE_XML_T_TUBO_SCAMBIO, whose TipoBandella equals the requested strip type and whose PASSO_ALETTA equals nr_spire. It also requires PIASTRE_DIRETTIVE and TIPOTUBO to match and PSE_FLANGIA to be at least posaflangia. The second lookup drops the guide-plate and tube-type conditions. The third returns the Codice of the first match, or "". The two list builders filter on TipoBandella, ALTEZZA_ALETTA and Tipo, and one of them adds an inclusive PSE_FLANGIA window from smin to smax. They emit either distinct pitches or "pitch : code" strings.

The records now carry the new schema's field names, and the scoping key is the plant, not a per-file type tag. The related code is moving the same way. Geometries join to plants on IDPLANT, the fin queries filter on ParameterStore's IDPLANT, and the collector lookups compare against IDPLANT as well. The old properties probably no longer exist on the tube record, so these queries have to follow. The field mapping I'm applying is Tipo to IDPLANT, TipoBandella to COIL_USE, PASSO_ALETTA to OP_01, TIPOTUBO to OP_TUB_SUR, PSE_FLANGIA to OP_PRESS, ALTEZZA_ALETTA to GEOM and Codice to PN_TUBO. PIASTRE_DIRETTIVE keeps its name.

I'm keeping each query's shape, comparison operators and return format, and only swapping the fields. I could restructure the duplicated second query, or change the list-building loop whose comment notes that Contains makes it quadratic. Doing that here would mix a behaviour change into a schema move, so I'm leaving both as they are. The queries that read the global store now compare against ParameterStore.GetInstance().IDPLANT. The two list builders take their plant value from the caller's tipo argument, so callers now have to pass a plant identifier. Every call site of those two methods still needs a look to confirm what it passes.

The edge cases stay where they were. COIL_USE.Equals is called on the record, so a record with a null COIL_USE throws, just as a null TipoBandella did before. The pressure checks stay inclusive: OP_PRESS >= posaflangia, and the window is smin <= OP_PRESS <= smax. The piastrediective == 0 branch keeps the same filter as the query it replaces. The code-returning lookup still returns the first match in list order and "" when nothing matches.

Beyond this file, the tube record type must expose these fields, ParameterStore must provide IDPLANT, and the fin and collector lookups change alongside. I also need to check that the XML loading fills OP_01, OP_PRESS, COIL_USE and PN_TUBO with the types these comparisons expect, numeric for pitch and pressure and string for coil use.

A test should load a small fixture with records for two plants and confirm that only the current plant's records are returned. It should cover the OP_PRESS bounds exactly at posaflangia, smin and smax. The code lookup should give PN_TUBO for the first match and "" when nothing matches. The pitch list should come out distinct in first-seen order. The combined list should produce entries formatted as OP_01, then " : ", then PN_TUBO.